When the show-server connection probe to the WebRTC sources endpoint times out, is cancelled or fails on the network, the freshly created HTTP client is never disposed and leaks. Every failure path of the probe should release that client, just as a non-success status already does.

Right now the method builds a client with CreateClient(baseUrl, token) and awaits GetAsync on "/api/v1/webrtc/sources" inside a using declaration. If the response comes back with a non-success status, the branch after it disposes http. If GetAsync throws, for example on a timeout, on cancellation through ct, or on a network error, the exception leaves the method and nothing ever disposes http. Repeated probes against an unreachable server then pile up clients and their handlers.

I'll wrap only the GetAsync call in a try with a bare catch that disposes http and rethrows. Rethrowing keeps the existing exception behaviour for callers. The response then goes into the same using declaration, so the status check and the later paths work as before. I could instead wrap the whole remainder in try/finally, but that would dispose a client that is probably handed on after success. A test should make the probe throw, once through cancellation and once through a faulting handler, and assert that the exception still surfaces and the client's handler is disposed.